When save data is loaded with overrideExisting set to false and a save object already exists, the existing object is discarded and a fresh one is filled from the data. But the fresh object never gets the save listener and is never initialized. After such a load, saving stops reaching this handler. The replacement object should behave like the one it replaces.

In ParseData, when overrideExisting is false and _saveObject is set, the code removes OnSaveEvent from the old object and clears the reference. The following null check then probably creates a new instance, and JsonUtility.FromJsonOverwrite fills it from the data. The new object never gets AddSaveListener(OnSaveEvent) and never has OnInitialized called, so later save events on it are never handled here. When overrideExisting is true, the same object is overwritten in place and keeps its listener, so that path is fine.

I'll record whether a replacement happened and, only then, add the listener and call OnInitialized after FromJsonOverwrite, so initialization sees the loaded values. I could instead put this in the null-creation block, but that block also runs when no object existed yet. That case is probably wired up elsewhere, and it needs a look so I don't register twice. A test should load with overrideExisting false over an existing object. It should check that OnInitialized runs once on the new object, that its save events reach OnSaveEvent, and that the old object's events no longer do.